This thread-safe list, which also mirrors changes from other instances, has several problems. Two lists adding ranges from each other at the same time can deadlock. Select, Where and OfType hand back lazy queries that run after the lock is released, over the live list. Assigning through the indexer, locally or from a replicated message, does not update which collections an item belongs to. Worst, a replica applying a move message does not end up in the same order as the list that moved, and it fails when the item goes to the end. Replicas must stay identical and concurrent use must be sound.

Today AddRange, when the source is another IThreadSafeList, takes lock(this) and then the source's lock while it reads the source's inner list, and the summary admits the hazard. If list A adds from B while B adds from A, each holds its own lock and waits on the other's. I take a snapshot of the source under its own lock with ToList, release it, and only then lock this list to append, register each item and raise OnRangeAdded. The two locks are never held together, so no ordering between lists matters. Taking one global lock would also work, but it would serialize every list in the process. A snapshot costs one copy and keeps the operation consistent: the items added are exactly what the source held at one moment. InsertRange's summary currently says "same locking and enumeration rules as AddRange", which will no longer be true, so I rewrite it to state directly that it locks this list and then the source.

Select, Where and OfType wrap `_inner` in LINQ inside a lock, but the query is deferred. The lock protects only the construction of the enumerable, and enumeration later races with writers and can throw on concurrent modification. Materializing with ToList inside the lock gives callers a stable copy. It costs an allocation per call, but a lock that guards nothing is worse. The summary changes to match.

The indexer setter swaps `_inner[index]` and calls OnItemSet, but never touches containment, so the outgoing item still believes it belongs here and the incoming one doesn't know it does. I unregister the old item when it differs from the new one and register the new one. Setting the same item again skips the unregister but still calls RegisterContainingCollection; I need to confirm that registration is idempotent so a repeated set does not record the membership twice. The private OnItemSet that handles incoming set messages already registers the resolved item but leaves the replaced one registered. I capture `_inner[index]` before overwriting it and unregister it under the same condition, so local and replicated sets behave alike.

The real divergence is in OnItemMoved. It removes at oldIndex and inserts at newIndex verbatim. The summary says the message indices skip the adjustment Move makes, and the message carries the requested index, not the post-removal one. For a move forward, removing first shifts every later element down by one, so the replica puts the item one slot too far. Moving to the end is the sharp edge. With three items, Move(parts[0], 3) locally yields b, c, a. The replica removes index 0, leaving two items, then calls Insert(3, …), which is out of range and throws. Applying the same rule, newIndex − 1 when newIndex > oldIndex, makes both sides agree. Backward moves and moves to the same position are unaffected by the condition.

I considered changing the publisher to send the adjusted index instead. But other consumers may already read the requested index from the event, and the receiver is the side that is wrong. Fixing the receiver keeps the message meaning what Move was asked to do.

The test should pin down the move: two collections built from the same host and bus, both filled with a, b, c. Move the first part to index 3 on one, feed the single captured ListItemMovedEvent to the other through HandleListChanged, and assert b, c, a on both. That exercises the end-of-list case that currently throws, and it also uses the now-materialized Select. Containment after indexer and replicated sets, and the no-deadlock AddRange, deserve their own tests when I can build them reliably.